The names of several settings say something other than what the settings do. The flag named "keep on top" really records whether the window was maximized at last close, and the one named "confirm on exit" really switches tooltips. Others, and the log folder path, are misnamed the same way. Anyone reading or testing this code is misled. Each name should state its real purpose.

Today MainForm reads AppSettings.keepOnTop and, as its own comment says, maximizes the window when it is set, so the flag is really the saved maximized state. AppSettings.confirmOnExit drives both menuStrip.ShowItemToolTips and toolTip.Active. autoScrollItem's tooltip shows cacheDirectory, which points at the "Log" folder and is a backup location. showLineNumbers and playOnSelect probably hide their real meanings the same way. In these tests, SubRipTimesOutOfRangeGoToRepairAndOkDropsThem and MicroDvdKeepsLabelLinesAndRecomputesFramesOnSave set showLineNumbers, which makes little sense for a save and repair flow. StartsMaximizedWhenClosedMaximized sets keepOnTop. I could add comments explaining each mismatch, but the code already needs such a comment and still reads wrong, so I will rename each flag, the directory and the matching menu item fields to say what they do.

The settings file packs five bools into one byte by position, and LoadSettings reads them back by index. I keep the same order: maximized state first, the shift-tools flag at bit 4. That way existing settings files still load correctly, and I update the comments to match. FormTest's constructor and ResetSettings must use the new names and keep the same defaults. The other callers need a look so nothing still uses the old identifiers. The tests should still pin down that a window closed maximized reopens maximized, and that the flag these save tests set still produces the same repair and frame recompute behavior.